The menu tests and the shop tests each keep their own private helper for asking whether a scene object at a path is active. The two are identical and only their names differ: one is called Active, the other Shown. The shop tests also carry their own reflection code for resetting Purchaser's static store. These checks belong with the shared scene driver, so that every test file uses one definition under one name. Test behaviour and assertions should stay exactly as they are.

Today MenuTests has a static Active(path) that returns whether MainScene.FindActive(path) is non-null. ShopTests has Shown(path) with the same body. ShopTests also has ForgetStore, which uses reflection to null the private static m_StoreController field on Purchaser, so that the next scene starts a store of its own. That is why ShopTests imports System.Reflection. The Play static class already holds the shared driving code, Launch, Frames and Click, so it is the natural home for both helpers.

I am moving the active check into Play as Shown and ForgetStore in with it, as public statics. Shown is the name I keep, since Play.Shown("GemPanel") reads well at the call site, and it also avoids clashing with the word "active" in activeSelf checks nearby. In MenuTests I drop the private Active and point each call at Play.Shown. That covers the share-button check of GemPanel before and after two frames, and the hint panel checks of TrunkTerm and BudTerm, including the compound Assert.False with the Level(7) comparison. That expression's logic must stay exactly the same and only change the callee. The line that reads the TrunkTerm text still calls MainScene.FindActive directly, and that is fine.

ShopTests then loses its Shown and ForgetStore and its System.Reflection import. Play gains that import instead. The comment about starting a store "as at a process start" moves onto ForgetStore. Fresh keeps its order: forget the store, then launch. Nothing new needs testing. The existing suites passing unchanged is the check, because each assertion has the same truth value as before.